When migrating matter notes, the note's owner is set to the user id taken straight from the source record instead of the id of the mapped user in the target. Owners should always be the mapped user, so notes land on valid target users.

Right now `Input_Document_UpdatedBy_Id` and `Input_Document_CreatedBy_Id` first take the raw `Input.Final.Updated.By.Id` or `Input.Final.Created.By.Id`. They only fall back to `StorageAccess.GetIfPresentOrThrow` against `Users` when that raw value is blank. So whenever a source user id is present, the mapping is skipped and a source-system id flows into `Input_Document_OwnerId`. The lookup only runs in the blank case, where it probably returns nothing useful anyway. The fallback is inverted.

The fix is to drop the raw-id branch and always resolve through `GetIfPresentOrThrow`, keeping `NullIfBlank` on its result. Precedence stays the same: the updating user wins over the creator, and OwnerId is null when both are blank. `GetIfPresentOrThrow` probably tolerates a missing source id but throws when a present id has no mapping. That is stricter than today, because notes by unmapped users will now fail instead of silently carrying a foreign id. I want that.

Tests should pin down four things. A note with an updated-by user gets that user's mapped id. A note with only a creator gets the creator's mapped id. A note with both blank gets null. An unmapped user causes a throw.